Several tests drive Mono's file dialog the same way: they reach into its private fields by reflection, type a file name into it and press Open. Each test carries its own copy of that block. A new Word-export test needs the same step. The step should live in one shared place so the tests stay short and consistent.

In the resource test, the OnModal callback holds the whole reflection sequence. It reads the dialog's non-public "owner" field, then looks up FileDialog's private "fileNameComboBox" and "openSaveButton" on that owner. It sets the combo box text to the file and clicks the button. The self-center student-import test has the same lines with a comment about Mono's dialog. The Word-export test I'm adding would need a third copy. I'll move the sequence into an internal static ChooseFile(Form dialog, string file) on SelfCenterTests, next to OnModal, which the other test classes already call. Each callback then becomes a single call.

Once the sequence moves out, this file no longer uses System.Reflection, so its using directive can go. The helper's doc comment should say it covers Save as well as Open, since the export dialog saves. Behaviour shouldn't change. The existing assertions still pin the results: the fileChosen script for the resource upload, and the student rows for the import. The new export test checks that the .docx gets written to the chosen path, which shows the helper also works for a save dialog.